The mouse-wheel forwarding filter names its locals innPoint and innWndAtPoint. The "inn" prefix means nothing, so the code is harder to read than it needs to be. Give these locals clear, descriptive names, as is being done for other misleading names in the project. The filter should behave exactly as it does today.

When the message is WmMouseWheel, PreFilterMessage turns m.LParam into a screen point with NativeMethods.LParamToPoint. It then finds the window under that point with WindowFromPoint. It forwards the message with SendMessage and swallows the original, but only if that window is non-zero, is not m.HWnd, and belongs to this application according to Control.FromHandle. That logic is fine. The problem is the locals innPoint and innWndAtPoint: the prefix is unclear and hides that the first is the cursor position and the second is the window found there. I plan to rename them cursorPoint and windowAtPoint, in step with the registry-key renames (winRun to settingsKey, repositoryItem to repositoryKey) and the method-name fixes going in elsewhere.

This is a rename only. The conditions, their order, the self-forwarding guard and the return true stay exactly as they are. Both names are method-local, so no callers need updating. Existing behaviour tests, if any, only need to keep passing. A useful one would check that a wheel message over a different control of this application is forwarded and swallowed, and that one whose target is m.HWnd is not.